Deleting a zone together with a plan made from a zone of another level's zoning loses edits. The zone is erased, but the current level's zoning drawing is not reliably saved, because the other zoning drawing can be open and active by then. Both zonings must end up saved. Closing the project's drawings also fails on a plan that has no media, and zonings after it stay open. Exporting the zones list should report failure, and not leave the palette stuck, when loading the project's plans or folders fails.

In the delete path, after `_zoningService.DeleteZone(CurrentFolder.Zoning, deleteZone)`, the code adds a null entry to `lstEraseHatchFile`, which asks the save loop for a quick save of whatever drawing is active. That holds only while the current folder's zoning is the active document. If the selection also holds a plan whose id matches a zone in another level's zoning, handling that plan can open the other zoning before the loop runs. The quick save then hits the wrong drawing, and the current zoning's erase is never written. So I'll add `CurrentFolder.Zoning.DrawingFile.FullName` and let the loop save by path. I still need to check that the loop handles a path for a drawing that is open but not active. In the other files, the zone-change handler now ignores objects whose database path differs from the current zoning's file, and the file is released with `CloseInput` before it is moved.

When closing the project's drawings, `plan.MediaResource.DownloadedPath` throws for a plan without media, which ends the loop before later zonings close. A null-conditional read is enough, as long as `CloseFileAndXRef` copes with a null path. That needs a check. The plan service's delete gets the same guard.

In `ExportZonesList`, `GetProjectPlans` and `GetProjectFolders` run before the try, so a failure there escapes the handler and probably skips the finally that clears `Waiting`. I'll move both calls inside the try, and set `ok = false` in the catch so the code after it doesn't treat a failed export as done. Tests should cover deleting a zone plus a cross-zoning plan, asserting both drawings are saved, and closing drawings with a plan that has no media, asserting the later zoning is closed.